The folder property that controls whether staff can be dropped into a folder is misspelled as CanCotnainEmployees, and its backing field has the meaningless name `b`. Callers, including the drop query and the tree setup, should be able to use the correctly spelled CanContainEmployees so the code reads clearly.

Today TreeViewFolder exposes a public bool, CanCotnainEmployees, backed by a private field called `b`. The drop query reads it to decide whether staff may land inside a folder, and the code that builds the tree sets it true for the root and for the Inbox child. The typo is in a public name, so every caller carries it. The class summary comment repeats it. I could keep the old name as an obsolete alias, but the callers I know of can all be updated at the same time. So I'll rename the property outright to CanContainEmployees and fix the comment.

While I'm here, I'll rename `b` to canContainEmployees so the field says what it holds. The getter and setter stay a plain pass-through, and the default stays false, so the behaviour doesn't change. I'll update the drop query's check and the two assignments in the setup code. Any XAML bindings or other references to the old spelling probably exist too and still need a search, since a missed binding would fail quietly at runtime. A test should confirm that Inbox and the root accept an inside drop, and that Outbox still rejects one.